The station screens load their work orders, formula details and mixer process steps through B_WorkOrder and B_Process methods that no longer match the data-access layer the stations now share (GetWorkOrderEach, GetUpdateWorkOrderEach, a GetWorkOrderProcess call with a language argument). The stations need to use that shared data access consistently. Queue loading, process loading and order updates should come from the same queries on every screen.

In this station class, the queue loader calls b_WorkOrder.GetWorkOrderEach(strLineNo) and the update path calls GetUpdateWorkOrderEach(strWorkOrderNO). Process steps come from b_Process.GetWorkOrderProcess(orderNos, "zh-CN"). The other station screens that change with this one point to a consolidated set of calls. Queue loading moves to GetWorkOrderDetail. Single-order refresh moves to GetUpdateFormulaDetail. Process loading moves to GetWorkOrderMixerProcess, which takes only the order numbers. So this file should call those too rather than keep its own variants, and the language literal goes away because that call no longer takes it. The state-enum move to EnumConstant in another file is part of the same realignment. I only swap the calls. The surrounding handling stays as it is: a null or tableless result, ConvertToList through chFormulaModel, appending to listWorkOrders without clearing it, and the comment noting that orders are dropped when the process query returns no table.

The risk is in the returned columns. The grouping by line, order, batch, current batch, start batch and formula needs every column the old query supplied. The WorkOrderProcess conversion needs the same from the mixer-process result. I still need to check those column sets in the data layer. A test should load a line and confirm that the same distinct orders are built, each with its process list attached. It should also confirm that updating an existing order replaces its formulas and tolerances, and that an order missing from listWorkOrders still returns false.